When opening the database connection or starting the transaction fails during this save/record operation, the failure escapes the method's error handling and bypasses its cleanup and cancelled-result path. Such failures should be handled the same way as errors during the command work, so the operation ends cleanly as cancelled.

Right now the method opens Connection if it is closed, sets initiallyClosed, and calls BeginTransaction, all before the try block. If Open or BeginTransaction throws, the catch never runs, so result is never set to RecResults.Cancelled. Whatever follows the try, probably finally logic that stops the wait box or closes a connection that was opened initially, is skipped as well. The fix is to declare transaction as null up front and move the open and begin steps inside the try.

That creates a new case in the catch: transaction may still be null when the failure came from Open or BeginTransaction. So the rollback needs a null check, or it would throw a NullReferenceException and hide the real error. The existing rethrow stays as it is. I still need to check that any finally or cleanup code copes with a connection that never opened and a null transaction. A test should make Open or BeginTransaction fail and confirm that the original exception comes through, result is Cancelled, and no null dereference happens.